The screwdriver tool's private field for the khaal collect tray is named `_khallCollectTray`, a misspelling of "khaal". That breaks from the public `khaalCollectTrayGO` field and the `KhaalCollectTray` type, and it makes searching for the name harder. The field should be spelled consistently, with no change in behaviour.

In `ScrewDriverTool`, the `KhaalCollectTray` component is cached in `_khallCollectTray`. It is filled from `khaalCollectTrayGO.GetComponent<KhaalCollectTray>()` during setup. Later, when `count > 5`, the code calls `MoveInWithKhaal()` on it, alongside disabling movement and the collider. Every other identifier nearby uses "khaal", so the double-l is just a typo. A search for "khaal" does not find this field.

The field is private, so renaming it to `_khaalCollectTray` only touches its declaration, the `GetComponent` assignment and the `MoveInWithKhaal` call. No serialized data or other script depends on it, unlike a public field, which Unity would serialize by name. I'm doing the same kind of naming cleanup elsewhere, such as `currentMouserPosX` in `Bucket` and unclear loop variable names. There is nothing to test beyond checking that the project compiles and the tray still moves in after enough drags.